Several machine test classes (Hot Chili/Ice Riches, slot features, Reel Vegas/Gold Diggin, Fire 777/Halloween, Pink Storm/Mammoth, American Bead Dash/Buffalo, Wild Dragon/Wolf) each carry a private copy of the same helper. It goes to the lobby, seeds the server's random numbers and enters a machine by code. The copies have drifted apart: some take a new-player setup, one takes a save folder, some take neither. I want one shared way to enter a machine with a seed, an optional new-player setup and an optional save folder. Every machine test should use it, so the behaviour cannot drift further.

Today every one of these test classes has its own static Enter(code, seed, …). Each calls GameRun.ToLobby, sets Player.Boot.Server.Random to a new System.Random(seed), then calls SlotMachineTests.Enter(code). They differ only in what they pass to ToLobby. The Hot Chili copy passes a dataDir and a newPlayer. The slot-feature, Reel Vegas and Fire 777 copies pass newPlayer by name. The rest pass nothing. So the logic is identical, but the signatures are not, and a fix to one copy would not reach the others.

I'll add a single internal static overload next to the existing SlotMachineTests.Enter(code). It takes code, seed, an optional newPlayer and an optional dataDir, and forwards both to GameRun.ToLobby(dataDir, newPlayer). Each test file then adds a using static SlotMachineTests directive and drops its private copy. An unqualified Enter(code, seed) then resolves to the shared overload. I put newPlayer before dataDir because most callers that pass a third argument pass a new-player setup. Those positional calls keep binding the same way. I'd rather not make the Hot Chili signature the shared one and force every other caller to name newPlayer.

The catch is the Hot Chili file. Its restart test calls Enter(11, 18, dir) and Enter(11, 5, dir) positionally. With the new order, dir would land on the Action parameter and fail to compile. Both calls need dataDir: dir by name. I still need to check the remaining callers in each file for any positional argument that changes meaning. The tests themselves need no new assertions. The seeded outcomes they already pin should come out the same, because the lobby, seeding and entry steps run in the same order. That includes the sticky wilds surviving the restart.